Category lists misbehave in both the default style and style 5. When a row without a default action sits above others, tapping a later row runs the wrong action or none. Paging a sub-list to its last page still shows a "更多>>" row. Each in-place reload stacks another title header on the old one. In style 5, a row with a default action plus a visible action such as 取消订阅 loses its whole button strip, so that action can't be tapped. Rows should run their own action, the last page should have no "more" row, there should be one header, and extra buttons should stay visible.

Both list controls keep a parallel list, _actionItems, that a row tap indexes by position to find the action to run. Today a row adds to it only from inside the loop over its actions, once for every action flagged DefaultAction. A row with no default action adds nothing. A row with two adds two. From that point on every later row's index points at the wrong entry. That is why a row like 体育赛事预告, listed after a row with no default action, does not open its list. The fix is to give each row exactly one slot. I keep the first default action in a local, null when there is none, and add it once after the row's content is built. That keeps positions aligned with rows, and the tap path only needs to handle a null entry. I still need to check that the tap handler tolerates null, or that such rows are tagged so it is never reached.

I could instead record each row's action in the ListBoxItem's Tag. But Tag already carries "C", "L" or "loading" to pick the tap behaviour, and the rest of the control indexes _actionItems. Keeping one entry per row is the smaller change and leaves those callers alone.

The header problem comes from the title code. It appends a new TextBlock to panelTitle on every response. Reloading in place, whether from a category row, a back step or a later page, is a new response, so the headers pile up. I clear panelTitle's children before building the title in both controls. This assumes nothing else lives in panelTitle, which I should confirm.

The stray "more" row comes from the condition currentPage <= TotalPages in the style-0 control. currentPage is the page just bound, so on the last page it equals TotalPages and the row still appears. Changing it to a strict less-than drops the row there while keeping it on earlier pages. The single-page case is unchanged because the TotalPages > 1 guard stays. The other control's paging check probably needs the same look.

In the style-5 control, any default action sets panelTopButton.Height to 0, even when the row also has visible buttons. The other control already collapses only when the default is the row's only action. I bring style 5 into line by collapsing only when c.actionItems.Count is 1. That way a 取消订阅 button next to a default action keeps its strip. I'm also updating the comment on the app-bar reset to mention the clear flag it already resets.

The test should run the same scenario for styles 0 and 5 on one signed-in phone, so it needs an OpenList overload that takes an existing phone. It should open 201, tap 国际, and check the filtered rows and back. Then it should tap 国内 and select the "loading" row directly on the itemList. On that last page it should find no "更多>>" and exactly one "每页三条" header line, and back should return to 国际. Next I seed BackActionItems with three stacked entries through a helper that reaches the hosted UserControl. After back I tap 体育赛事预告 and expect list 204 to open and the stack to read 201, 201, 204. That proves the index alignment and the in-place push. Finally, a style-5 list 400 should keep a non-zero strip height on its first row, and tapping 取消订阅 should report 已取消订阅 and drop the 新闻 row.